The unsettled-documents query for a supplier currently splices the DwID into its SQL text. That is inconsistent with the other query screens, which pass values as named parameters. The list of unsettled 入库单 and 付款单 should be loaded as a parameterized query, and it should show the same rows as today.

In databin, the list comes from assigning myFlexCell1.MySql a string built with string.Format. DwID is substituted into both halves of a union. The first half reads RkdT for active, unsettled receipts (Rk = 1, Cancel = 0, Js = 0). The second reads Fkd for unsettled payments (Cn = 1, Cancel = 0, Js = 0), ordered by rq. Other forms are moving from MySql with formatted text to SQLHelp.Query with an anonymous parameter object, then handing Tables[0] to BinData. I'll follow that pattern rather than keep formatting, even though DwID is probably numeric.

Both halves use @DwID, so a single value in new { DwID } covers both placeholders. The filters, columns and ordering stay exactly as they are, so the grid's fields (lx, bh, rq, jerk, jefk) remain unchanged. One thing to check is whether MySql did anything beyond loading, such as remembering the query for a refresh; I should confirm that BinData alone is enough here. A test should show that a given DwID returns the same rows as before, and that no rows from other units appear.